In the suspected driver card fault handling of the tacho sync, three local integers hold the agency, site and customer contract numbers. They are read from tb_edit_log and then resolved through the cache. Their names, iAoi, iSoi and iHoi, say nothing about what they contain, so anyone reading or debugging the lookups has to trace them back to the SELECT column order. The same cleanup is going on elsewhere in the synchroniser. The request is to give these locals names that match the columns they come from, with no change in behaviour.

The code declares three ints, iAoi, iSoi and iHoi, all set to zero. It runs a query on tb_edit_log for the record's SuspectedDriverCardFault entry and fills each int from reader columns 1, 2 and 3 when the value is not null. Those columns are lk_agency_no, lk_site_no and lk_customer_contract_id. The values then go to tmCache.GetAgencyRecId, GetSiteNo and GetCustomerContractRecId. Each result is checked against zero to set the matching unknown flag. The names are unclear and only make sense once you count column positions in the SQL string. That is the whole problem here: it is a readability issue, not a logic fault.

I'll rename them lkAgencyNo, lkSiteNo and lkContractId. These follow the lk_ column names, so each read lines up visibly with its source column. I thought about using the mapped target names, such as agency or site. But those would blur the line between the raw lk_ number and the record id the cache returns, and that line is exactly what the unknown flags exist to expose. This matches the renames happening in other files, like STOP becoming lockClaimed and tInt becoming resultValue, which are also pure renames.

Every use is inside this method: the declaration, the three assignments, and the three cache calls. Each one has to change together, or the code won't compile. The zero defaults, the IsDBNull guards, the column indexes and the `== 0` unknown checks all stay exactly as they are. A null column should still produce a cache lookup with 0. A test could pin the behaviour down by seeding a tb_edit_log row with null and non-null lk values, then checking that agency, site, customerContract and their unknown flags come out the same as before.